In the ability-estimation search, the local `n` is described as a "number of steps during MLE", which is wrong. It actually sets how many decimal places two successive best candidates must agree to before the search stops. The name and its comment should describe what the value really controls, so readers don't misread it when tuning. Behaviour must not change.

The search runs 10 passes. Each pass samples 10 points and then narrows the range to one step on either side of the best point. `n = 6` is used in exactly one place, the early-exit test. When a log-likelihood beats `absMax` and the candidate lies within 10^-n of the previous `best`, the candidate is returned. So `n` has nothing to do with a step count. The pass count and the points per pass are separate hardcoded 10s. The old comment invites someone to raise `n` expecting finer sampling, when really it tightens the convergence tolerance.

I'll rename it `precisionDigits` and write a comment saying a new best within 10^-precisionDigits of the last best ends the search. I'm not turning it into a field or parameter, because that would be a behaviour or API change beyond a naming fix. The threshold is still 1e-6. Existing estimation tests should pass unchanged. A test pinning the estimate for a fixed response set would confirm that the behaviour is the same.